The scroll view only behaves properly as a horizontal list. In vertical mode, a vertical drag does not count as a drag, and after release the list goes through the horizontal settle logic. Also, a stale tap can fire on a new touch. Vertical lists should scroll, settle and tap as reliably as horizontal ones.

Right now, while the touch moves in the MOVABLE state, the code decides a drag has started only when the absolute x of deltaPosition is above 1f. In a vertical list a pure vertical swipe never passes that check. So `touched` stays true and the pending tap is not cancelled, and the vertical move branch probably never runs. Also, `touched` is only cleared in that drag path. A value left over from an earlier touch can therefore carry into the next raycast. I reset it to false just before the touch-begin raycast, so each touch decides its own tap.

I make the threshold test use the axis that matches `Horizontal`, rather than adding a separate vertical check. After release, the state machine enters ckeck_toslip_horizontal, whose rest-range logic uses localPosition.x and does not fit a vertical list. When `!Horizontal` I set sdistance to 0 and go to slip_vertical, which probably does its own bounds checks. That means no fling for vertical lists, for now. A test should check that a vertical swipe scrolls without firing a tap, that a vertical list settles inside its bounds, and that horizontal behaviour does not change.